Every prop test that advances game time passes a frame step of 1/60 second to the host's wait helper by hand. The repetition is noisy and easy to get wrong: a test that forgets the step, or passes a different value, simulates time differently from the others. Tests should be able to say "wait this many seconds" and get the standard 60 fps stepping by default. Results must not change: freeze, life, mad/double, shield and speed expiry have to behave exactly as they do now.

Each call to Host.Wait in these prop tests currently passes a duration plus an explicit step of 1f / 60f. The waits sit after the ice prop (one second, balls must not move), after life (2.1 seconds, ice has worn off and balls move again), another 2.1 seconds for the five-second buffs, and 5.1 seconds for the speed prop. Every one uses the same step, so the step is really a property of the test host, not of each call site.

I'll give the host's Wait a default frame step of 1/60 second, probably as an optional parameter, and drop the explicit argument at these call sites. I prefer this over a second overload or a constant each test has to reference, because the call sites become plain durations and a custom step can still be passed when a test needs one. The Wait signature lives in the host helper, so that has to change too. Other test files that call Wait with 1f / 60f should probably be simplified the same way. Any caller passing a different step needs a look to make sure it still passes it.

Behaviour has to stay identical. The boundary checks depend on stepping fine enough: ice ends just after three seconds and the other buffs after five, and the 2.1 and 5.1 margins only hold if frames advance at the same 1/60 rate. The existing assertions already cover this. Balls stay frozen, ice clears, mad/double/shield clear, fire speed returns to GetCurrFireSpeed, and Host.Errors is zero. They should pass unchanged with the default step.